In the code that computes the saved position from the active player window, the local holding the transformed corner point is named as if it were the window's top-left corner. It is actually a different corner, which misleads anyone reading or adjusting this offset maths. The name should describe the real corner, with no change in behaviour.

The code takes the window rect's corner at (r.xMin, r.yMin), moves it into world space with pw.Rect.TransformPoint, and brings it back into the holder's local space with InverseTransformPoint. It then lowers y by 16, subtracts the holder's (xMin, yMax), which is the holder's top-left, and subtracts pw.AppliedSlide. In Unity rect space y points up, so (xMin, yMin) is the bottom-left corner. Naming it tl puts "top-left" next to the holder's genuine top-left and makes the two easy to confuse. The surrounding comment already speaks of lowering, which fits a bottom anchor.

I'm only renaming the local to bl. I'm not switching the sampled corner to yMax, because that would move the computed position. The arithmetic, the 16f offset, the slide subtraction and the fallback to Position.Value all stay as they are. No other code refers to this local. A test should confirm that the returned position is identical before and after the rename.